The client's player-summary message ends at the honours field, so it cannot read a player's gender, reborn count or peak-arena grade. The server is meant to send these, and the client needs them to show players correctly, for example with the right portrait and the right rebirth and arena rank. The message should carry all three. Older data without them must still read cleanly, with the usual defaults.

The class in the lanmetia namespace is a protobuf-net contract. Its last field is honours, and after that comes only the IExtensible hook. When a newer peer sends fields beyond honours, the reader has no member for them, so the extension object probably swallows them and the client never sees the values. I'll add three optional members after honours. They are isMale as tag 9 with the Default format, and reborns and peakArenaGrade as tags 10 and 11 with TwosComplement, matching how the other ints in these messages are declared. Each gets DefaultValueAttribute(default(...)), so false and 0 aren't written, and missing fields come back as false or 0. That means a reader can't tell "female" from "absent", which fits the existing convention here.

Tags 9 to 11 must match the server's schema exactly. I still need to check that 9 isn't already taken above. A test should round-trip each field, confirm old payloads without these fields still deserialize to defaults, and confirm tag numbers against the server definition.